Recalculating all audits in a period has two problems. If the user gives any answer other than 1 or 2 in the recalc prompt, the recalculation starts from the first audit's QtyNew but still counts that audit again, so quantities come out inflated. Separately, any failure during the run is silently swallowed, the progress box stays open, and partial changes are saved anyway. Quantities must be correct, and failures must be visible and must stop the save.

In ProcessQuantityRecord the starting total depends on aResult. A value of 1 starts from the first audit's QtyOld. Any other value starts from that audit's QtyNew. The selected audit mSelected, though, is only removed from the sorted list when aResult equals 2. For every value other than 1 or 2, the total already includes the first audit's effect and the audit stays in the list, so its delta is applied a second time. The fix is to remove the audit whenever aResult != 1. Only the QtyOld start needs the first audit's delta applied. I also need to update the comment above ShowForm, which describes the current "keeps it" behaviour. A test should check that a result of 3 or 0 gives the same totals as a result of 2.

In RecalcAllAuditInPeriod the empty catch hides every exception. Execution then carries on to SaveAllChanges_General and commits a half-finished recalculation, and the progress box is left open. I'll catch Exception, log it with cDebug.log_ExMessage, close cProgressBox and return before the save. I'm not rethrowing, because the caller probably doesn't expect exceptions from this path. A test should force an exception inside the loop and confirm that nothing is saved and the progress box closes.